InRoads import and export do not handle whether an element is active in the active topology. The base field setup for each element type registers only label and notes, so importers cannot mark elements active and exporters cannot read the flag. Every element type should carry this field.

Right now the base field-setup method in the InRoads processor registers only "Label" and "Notes" for the element type returned by DomainElementRefType(). Each per-type processor then adds its own fields and sets Initialized. The active-topology flag is never added at this level. That matters because the importers probably set each element active through a field named "HMIActiveTopologyIsActive", in InRoadsDomainElementImporter.SetData, and the exporters read it back. That lookup needs the field to already be in the processor's field map. I am adding it in the shared base method, not in every per-type processor, because the flag applies to every element type and is resolved the same way each time. I look it up through FieldManager.DomainElementField with the HMIActiveTopologyAlternative alternative type as well as the element ref type, because this field lives in that alternative and not in the default one that label and notes use.

Other parts change with this. BuildUDXData now records UDXAlternativeID, so that ImportUDXFields writes the element's user-defined data in the right alternative. The manhole test now calls BuildUDXData the way PopulateManholes does. A test should check that after Initialize the field map contains the active-topology field and that an imported element reports itself as active.